The ChainRope script is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, left, component, component2, gameObject2 and rigidbody, so it is unclear what the rope-building maths and the slide-rope offset actually compute. Some integer-to-float casts are also redundant noise. I want these methods to read clearly: names that say what each value means (offset, span, per-piece leftover, previous body in the joint chain), with the clutter gone. Rope creation, sliding and breaking must behave exactly as they do today.

moveRope turns relativePositionSlideRope into a string and reads the ConfigurableJoint on from. For "Start" it uses the negative linearLimit.limit as a z offset, and for "End" the positive limit. If that value is non-zero, it shifts from and every entry in chains along z by it. The local names hide all of this. The string is called left, the joint is component and the offset is num. None of them says what it holds, so anyone reading the method has to work the meaning back out from how the value is used.

createChainRope has the same trouble, and its arithmetic matters more. It takes the CapsuleCollider of chain1 and sets step to the capsule height minus both caps. The distance from "from" to "to", plus one diameter, becomes num. countOfPieces is that length divided by step and rounded. num2 is the leftover length spread over each piece, and num3 is that leftover as a fraction of step, which is then used to grow the link scale. Then comes the loop. It alternates between the chain1 and chain2 templates, places each copy along the line, and links each ConfigurableJoint to the previous link's rigidbody, starting from from.rigidbody. At the end, to's joint is attached to the last link. The variable holding that previous body is called rigidbody, which reads like the component property itself. That makes the joint chaining easy to misread.

The fix is renaming and nothing more. I pick names that match the existing comments and the roles above: relativePosition, joint, offset, capsule, span, leftoverPerPiece, scaleGrowth, prevBody, template, link, rope and toJoint. I also drop the explicit (float) casts on countOfPieces and on i in step * i. C# already promotes the int to float in float arithmetic, so each expression gives the same value. I considered going further, for example pulling the z-shift into a helper, or switching on the enum rather than its string. Both would change structure or possibly behaviour, and this pass should stay strictly mechanical so it is easy to trust. The same kind of cleanup is going into Camera2D, CameraDistanceChange and Canon, so a consistent mechanical style fits.

There are a few details to respect. The name rigidbody shadows the MonoBehaviour property of the same name, and it is used after the loop. The rename to prevBody has to cover the assignment inside the loop and the connectedBody assignment on toJoint, or the last joint would attach to the wrong body. In the stop method, the joint destroyed when isBroke is set comes from to, not from. Only the local name changes, to joint, and the GetComponent call stays on to. In the loop, the Rope component is still removed with DestroyImmediate for the first two links only. The templates are still deactivated afterwards.

Nothing outside these methods needs to change. Every renamed identifier is a local, and the fields it touches stay the same: step, countOfPieces, newScale, chains, chain1, chain2, isBroke and relativePositionSlideRope. Inspector-serialized data and other scripts are not affected. I should still search the project for any string-based reflection or SendMessage use tied to these methods. Their names are not changing, so I expect nothing.

A test should show that behaviour is identical before and after. For a fixed from/to pair and capsule, it should check the same countOfPieces, step and newScale, the same positions and alternating templates for each link, and Rope removed only from links 0 and 1. It should check that each link's connectedBody is the link before it, with the first on from.rigidbody and to's joint on the last link. For moveRope, it should check the offset for "Start", "End" and any other value, and that no shift happens when the joint is missing or its limit is zero.